The skill HUD code reads item and input state through opaque member names: Template.hhu, GameMain.dcm, ddi, ddh, dcy and dcz. No one can tell what the tap-to-show-tooltip logic checks. These members should be read under descriptive names. The skill mapping and the tooltip behaviour must not change.

GetSkillSlot takes the item's template value hhu as the action code and compares it against constants such as ItemHawkEyes and ItemUltron. The tooltip tap handler gives up when the slot is negative, when dcm is non-null, or when either ddi or ddh is false. It then tests dcy and dcz, scaled by GuiPainter.uiScale, against the bounds. The logic is fine. The names are the problem, because the code reads as noise. Other files are moving to readable names in the same pass: ActiveDialog, IsPointerReleased, IsPointerStill, TouchX and TouchY on GameMain, and Id on the item template. This file should use those same names, not local aliases, so every caller says the same thing.

Here I only swap member names. Every condition, the scaling of the touch point and the early returns stay identical, and ResetTouchState and ShowMessage are untouched. The member renames themselves on GameMain and the template type are probably done elsewhere, and every other reader of them needs updating too. The key thing to check is that Id really is the same field hhu was, since the item constants depend on it. A test should tap inside and outside the bounds with and without an open dialog and confirm the tooltip appears only in the allowed case.